The high-frame-rate policy hardcodes the capability bit 256 and the 16000 kbps probe bitrate. Both values are meant to be shared protocol and quality-policy facts. If they drift from the definitions used elsewhere, negotiation or eligibility silently breaks. The policy should use the single authoritative definitions.

Right now `Negotiated` declares a local `highFrameRate = 256u` and masks both the client and the host capability words with it. `Eligible` asks `VideoQualityPolicy.TargetFrameRate` with a literal 16000 kbps and checks the result against `HighFps`. These magic numbers copy facts owned elsewhere: the capability bit layouts and the bitrate where the quality policy starts allowing high frame rates. Client and host flags live in separate enumerations and could diverge, so one shared constant would be wrong. I'll mask each side with its own `ClientCapabilities.HighFrameRate` and `HostCapabilities.HighFrameRate`.

The entry bitrate should come from `VideoQualityPolicy` itself, exposed as `HighFrameRateEntryKbps`. That way eligibility probes exactly the threshold the quality policy uses. Those definitions probably still need adding, with values equal to today's 256 and 16000, so behaviour stays the same. Tests should cover three things: negotiation is true only when both sides set the bit, and false when either side lacks it. Eligibility probing at the entry bitrate still yields at least `HighFps` for links that qualify.